The format selection form is shared by every TV control. It is only ever built from the args of whichever control shows it first. When a different TV control opens it later, the form still uses the first control's args and sits in the first control's draw area. That is wrong for the second TV. The form should always reflect, and live in, the control that is currently showing it.

Right now `Show` creates the static `formatSelectionForm` only when it is null. It builds it from the current `db_DeviceTV2ControlArgs` and adds it to that args' `drawArea`. Every later call, from any instance, reuses that form. This is the cause of the bug: the form is bound to one control's args for its whole life. I want to keep the shared static form and not move to one form per instance. The existing design and its doc comment intend a single shared form. So I will also keep a static reference to the args it was built from and rebuild the form when the incoming args differ. The comparison is by reference, which I think matches how each control holds its own args object.

When rebuilding, I dispose the old form. Disposing a control should detach it from its parent's `Controls`, which probably keeps the old draw area clean, though that is worth checking. I also update the comment. A test should show the form from instance A, then from B, and check that the form is parented to B's draw area and that the old one is disposed. Showing from B again should reuse the same form.